The Reticle option in Settings is saved, but in the level it does not reliably hide the crosshair. The HUD changes its reticle icon on focus and can turn it back on. With Reticle off, no crosshair should appear in play; with it on, one should. The test should check this.

The title-scene settings test already checks that Reticle and the other options persist to the saved config. It never enters the level to see their effect there. In the built scene, the HUD's reticleIcon hangs directly off the canvas, and the HUD toggles that icon by focus. So anything else that switches the same object for the setting fights with it. The fix is to nest the icon in a Crosshair object. The config controller's reticle points at Crosshair, so the setting owns the parent and the HUD owns the child. That is probably cleaner than teaching HudController about the setting.

For the test, I turn Tutorial off, press Play and wait. I assert Crosshair exists. Then I go back through the sandbox pause menu to Settings, set Reticle off, and play again. Crosshair and Reticle should both be absent from GameObject.Find, which skips inactive objects. The icon must not be found even if the HUD re-enables it.